The host harness has no job for the app's connection and update screen or its connect button. A screen job cannot reuse the existing update scene builder as it stands. The builder always connects the car and waits for the version details. A screen test, though, needs the screen's own connection strategy to find the car. On top of that, the published and preloaded localisation sheet holds a single "Menu/Drive" row, so the connection screen's texts cannot resolve. The wanted outcome has three parts: the scene can be built without connecting, the service and the phone hold a sheet with the connection screen's texts, and existing callers still work.

Today the static Build(params string[] car) sets up the car and its stubs, wires up the scene's data, and runs one EngineLoop frame. It then always calls ConnectionJobs.Connect on the car and runs the loop until VersionsCollected fires, with 20f as the limit. It logs the car's versions and returns the scene. The bundle publishing puts a tiny sheet, "Key,English\nMenu/Drive,Drive\n", into LMQ_App. Another job writes the same tiny sheet into the phone's persistent data, to stand for texts already on the phone.

The new connection screen job needs the opposite order of events. An UpdateManager with its own ClosestToyConnectionStrategy must do the finding and connecting, after the terms are accepted. If the builder connects first, the screen sees an already connected car, and the flow I want to check never happens. So I need a way to stop right after the first frame, before Connect, with no wait and no version log. I add an overload, Build(bool connect, params string[] car). The old params-only Build forwards true, so every existing caller keeps its behaviour. I considered a separate builder that copies the setup. I decided against it because the stub and data wiring would then live in two places and drift apart. A trailing optional parameter does not work either, because it cannot follow params.

There is one edge case with the overload. A call like Build("key", "value") must still bind to the params-only version. It does, because a string cannot convert to bool. A caller that wants no connection passes false explicitly as the first argument. When connect is false, the returned scene has no version data collected yet. Callers must not expect ToyName or the versions to be set.

For texts, I replace the tiny sheet with a shared public constant, Sheet. It holds the Key,Type,Desc,English [en] columns and the connection screen keys: looking, checking, downloading, firmware, animations, audio setup, audio, disconnected, network, the Wi-Fi header and message (with ##### placeholders), gen_ok, open settings, and update_ready. The screen job writes this same constant into LMQ_App on the phone, so publishing and preloading agree. I also switch the existing "already on the phone" preload to Sheet, so that job and the published bundle stay in step. One thing still needs a look: whether any existing job depended on the old Menu/Drive row coming from these bundles. The popup job loads its sheet through DataJobs.LoadSheet, so it is probably unaffected, but I should check.

Alongside this, GraphJobs gets a reusable RegisterPopupScene for the Wi-Fi popup. The connection button updater gains a reporter field. Program.Jobs includes ScreenJobs.All. Tests should pin down that ConnectScreen and ConnectButton return 0. That means the screen gates on the terms, connects through its own strategy, and walks through the update texts to the drive screen. The existing content and update jobs should keep passing under the default connect path.